When the battle animation in BattleScreen runs past the last entry of FrameCodes or CueTable, the index it clamps to is one past the end of the table. Any later read at that index fails. The index should settle on the last valid entry so the ending effects and phase change run cleanly.

In the update path, frameIndex is incremented. Once it exceeds FrameCodes.Length - 1, it is assigned FrameCodes.Length - 0, which is simply the array length and therefore outside the valid range. The same pattern holds for frameIndex2 against CueTable, where the overflow branch also sets phase to 6 and starts giving out icons. Code that later indexes FrameCodes[frameIndex] or CueTable[frameIndex2] would probably read out of bounds. The intent is clearly to hold the animation on its final frame. The fix is to clamp both indices to Length - 1, matching the guard condition.

I could make every reader bounds-check its access instead. Fixing the clamp at the source is simpler and keeps the "hold last frame" meaning in one place. The same off-by-one shows up in sibling BattleScreen code, in the guard in one and the clamp in another, so those need the same correction. A test should advance past the end and assert that each index equals Length - 1, the redraw flag is set, and the phase transition still fires. An empty table still needs a look.